Our port drivers (RS232, USB/FTDI, TCP and the NFC-NEO2 reader) report failures through PortException, but each one uses its own error-code vocabulary: EXCEPTION, PORTERROR, TIMEOUT, PortCommError, PortCommTimeout, IoError, OpenFailed, and several PERIPHERAL_COM_* values. Code that sits above the drivers cannot check for "port failure" or "timeout" in one consistent way. The NFC reader's own timeout recovery also compares against a read-fail code it never raises. Every driver should report the same small set of outcomes: a general port error, a timeout, and an unexpected construction failure.

Right now the NFC-NEO2 driver throws PortException with PERIPHERAL_COM_CTOR_ERROR from both constructors. Its write paths, its block-write error check on writeResult.IsWriteError, and even its Read catch block all use PERIPHERAL_COM_WRITE_FAIL. A read failure is therefore labelled as a write failure. The wake-up logic catches PortException and only retries, after a Task.Delay(100), when ResultCode equals PERIPHERAL_COM_READ_FAIL. Nothing in this file raises that value, so the comment "com data exchange occurs a timeout" describes intent that the code probably never meets.

The root problem is that ErrorCode has grown per-driver synonyms. Mapping between them at each call site is not the answer. I want one shared meaning per category: PortError for any communication, open or I/O failure, Timeout for read timeouts, and UnknownPortError for construction-time exceptions. Keeping finer codes such as a separate open-failed value is tempting because the TCP driver distinguishes SocketException from other exceptions. But callers do not branch on that distinction, and the message text already carries the detail. So I collapse both TCP catches to PortError and keep the messages unchanged. The same substitution applies across the RS232, USB and TCP drivers, and the NFC driver is edited in the same way.

Once the NFC wake-up check compares against Timeout, the RS232 and USB ReadBytes paths that throw Timeout on a short read line up with it by name. There is an edge case. In RS232, Read(count) wraps any exception from ReadBytes in a catch(Exception) that rethrows as PortError, and the NFC Read does the same. The timeout code may therefore be replaced before it reaches the wake-up handler. This wrapping still needs a look, and it probably needs a pass-through for PortException, so that the retry fires on real timeouts. Every other use of the old names in the remaining files must also be replaced before the old enum members can go, or the build breaks.

A test should confirm that a short serial read surfaces to the NFC layer with ResultCode Timeout and triggers the inventory wake-up. It should also confirm that a failing constructor reports UnknownPortError and that a write or read I/O failure reports PortError in each driver.